The purchase request form (S03F_YeuCauMuaHang) no longer builds against the current shared UI library. The library has renamed its document-form base class and its custom input controls: the combo box, number and due-date editors now carry a new product prefix. The Views import also has to be written differently. This form still uses the old names, so it breaks the build along with the other voucher forms. Please bring it in line with the library. Keep every field's binding key, label, lookup source, width and layout position exactly as it is, so users see the same form as before.

Right now S03F_YeuCauMuaHang derives from AdalineFormChungTu. Every lookup-style field on it is typed as AdalineComboBox: supplier, warehouse, requesting employee and department, buyer, contract, project, request type, creator, price list and currency. The file also imports PrineVo.Views as an ordinary namespace. The field attributes (FieldTLeft, FieldTRight, FieldBLeft, FieldBRight) carry the binding key, lookup type, label and width. The base form probably reads them to build the header layout.

The need comes from the library. The Adaline-prefixed base form and controls have been renamed to SydaraFormChungTu and SydaraComboBox. The sibling forms switch from a plain import of PrineVo.Views to a static one. That probably means Views is now a type that holds nested types or static members, not a namespace, so a plain using directive stops resolving. I will make the same swap here. Then whatever this file pulls from Views keeps resolving without qualifying each use.

I could also add a using alias for the old names, or spell out PrineVo.SydaraComboBox everywhere. The warehouse receipt form already does the second for its properties. An alias would hide the rename and leave this form out of step with the rest. Full qualification would just add noise here, because the file already imports the right namespaces. Using the new short names directly matches the sales invoice and receipt forms, so that is the cleanest choice.

Some things must stay exactly as they are. These include the binding keys such as "MaKH", "MaKho", "MaNVYeuCau", "LoaiYeuCau" and "MaTien", the labels, the FieldWidth values and the lookup types like LookupNhaCungCap and LookupBangGiaMua. Only the property types, the base class and the Views import change. The fields typed as PrineVo.TextEditor and PrineVo.DateTimeEditor keep those types, since nothing about them is being renamed. The OnLoadYCMH action keeps its S03F_YeuCauMuaHang parameter unchanged.

Beyond the field declarations, the rest of the file still needs a look. Any handler that casts to the old combo box type or calls a helper with the old prefix has to follow the rename. Any override of a base-form member needs the new base to expose the same member with a matching signature. The remaining fields past the currency block also need checking, since trạng thái and later fields may use other renamed controls. Other forms in the project, beyond the sales invoice, cash receipt and warehouse receipt forms, will need the same treatment before the build is green.

A test should pin down first that the project compiles with no references to the old type names left in this form. At runtime, opening the purchase request form should still lay out each field in its original region. Each combo box should still populate from its lookup, and loading and saving a request should still bind the same columns. If there is a test that walks forms by reflection and checks the attributed properties, it should confirm that the combo box properties are still recognised by their new type.